The ticket-query methods are misspelled "Tikets" (getTikets, getTiketsSinFicha, getTiketsCerrados) across both admin classes, their callers, comments and tests. That makes them hard to find and inconsistent. Rename them to the correct "Tickets" spelling everywhere without changing behavior.

This form fills dgvTickets from d.getTikets, passing the store, the date range, the unassigned-ticket checkbox, the agent, the type and the total flag. The comment above EsFilaTotal names the same misspelled method. The misspelling also appears in a second getTikets overload in another admin class (store, dates, agent), in getTiketsSinFicha and getTiketsCerrados, and in the tests. It is only a naming issue. Signatures and logic stay the same, so this is a pure rename and needs no compatibility alias. Keeping an alias would only preserve the wrong spelling.

The rename has to cover every call site together: this form, the other form that uses both overloads, the two admin classes, and the test file. Otherwise the build breaks. Since further files change, I should search the project for remaining "Tiket" spellings, comments included. Existing tests calling getTicketsSinFicha and getTickets should keep passing once their calls are renamed, which confirms the behavior is intact.